The client diagnostics overlay code still uses the old vocabulary, while the shared diagnostics types it depends on are moving to new names. The overlay's "not shown" state should be called Off rather than Hidden. Samples should carry a timestamp and a frame time instead of a "realtime" and an "average frame" value, and RTT values should be passed as floats. Profiler phase labels such as NetworkPoll, RenderSync and ErrorHandling should give way to names that describe the work each phase measures. The overlay's toggling, reset and sampling behaviour should stay exactly as it is now.

The overlay keeps a View property that starts out as ClientDiagnosticsView.Hidden. IsVisible compares against that value. The toggle advances the view with ClientDiagnosticsHistory.Next and treats a move away from Hidden as opening. Opening clears the history, resets the baseline and turns the profiler on. A move back to Hidden turns the profiler off and drops the baseline but keeps the history. Reset forces the view to Hidden. Sampling builds a ClientDiagnosticsSample using the named arguments realtimeSeconds and averageFrameMilliseconds, and passes the client's RTT values through directly.

The enum value and the sample constructor parameters are being renamed in the shared diagnostics types, so each of these references has to move with them. I am not adding a compatibility alias. Leaving Hidden as an alias next to Off would let two spellings drift apart in comparisons, so I change every use in one go. The sample's RTT parameters now appear to take floats. I cast the whole null-coalesced expression, so the call reads (float)(client?.PacketRttMilliseconds ?? 0). That keeps 0 as the value when there is no client. The local variables, realtimeSeconds and averageFrameMs, do not change; only the parameter names the constructor expects do.

Other files have to follow. The accessor that exposes DiagnosticsView falls back to Off when the overlay is null. Profiler phase calls move to CombatAndInteraction, NetworkReceive, SimulationAndSend, Replication, Presentation and ConnectionHealth. Input latching now uses MovementButtons.JumpPressed and DashPressed. The comment that talks about "Opening from Hidden" should probably be reworded to say Off. I still need to search for any remaining uses of the old names, such as tests or UI labels.

Tests should check the following. A new overlay reports Off and IsVisible is false. Toggling from Off enables the profiler and clears the history. Toggling back to Off disables the profiler and keeps the history. Reset returns the view to Off. A sample taken with a null client records 0 for both RTT fields.